New records in the XPO persistent classes of FENLETEC.Classes.XPO.Database start with their string fields unset (null). When a record is saved before those fields are filled, the identifier, currency, index string or transaction XML can go to the database as null, or code reading them can fail on null. New objects should start with empty strings instead, so saving and reading them behaves predictably.

In this class the backing fields fIdentyfikator, fWaluta, fStrIdx and fTransakcjaXml are declared with no initializer. A freshly constructed object therefore holds null in each of them until something calls the setter, and SetPropertyValue only runs on assignment. Anything that persists the object early, or reads Identyfikator, Waluta, StrIdx or TransakcjaXml and calls string methods on the result, gets null. The fix I want is to initialize each of these fields to an empty string at declaration. The other option would be to set the values in AfterConstruction, but field initializers are simpler and sit right next to each field.

One edge case is loading. I expect XPO to go through the property setters or assign the fields directly when it loads a row, so a null already stored in the database should still come back as null. The default should only affect new objects. The [Size] attributes stay as they are. At least one other class gets the same change for fIdentyfikator, and the remaining persistent classes probably need the same review. A test should construct a new object and check that each of these properties returns "" rather than null.